The admin software installer page no longer hangs together. Its partial class files disagree on helper names and signatures, and both declare the route and admin role. Install progress is recorded under the bare package id while version rows look it up as "swId::version", so per-version bars rarely appear. The log event handlers are never reliably detached. I want the page to load the catalog, detect every package, and show when detection last ran. Per-card refresh should keep working, and the page should be declared once. That lets admins trust what the page reports.

Today this part of the page leans on `SoftwareInstallerService` through `Svc` and on `WindowNotificationService`. On init it reads the static catalog, calls `RunFullDetectionAsync` and reads the catalog again. It then fires `FetchReleaseChannelsAsync` without awaiting it. It also has vendor sync, download-all, and a persisted `SoftwareInstallLog` whose events push progress into `_installProgress`. That handler ignores the `pct` argument and stores progress under the softwareId from the event, but the version rows look it up by "swId::version". The handlers are removed in a `Dispose` that only runs if the component declares `IDisposable` somewhere, which the comment itself doubts. Both this file and another code-behind partial carry `[Route("/admin/software")]` and `[Authorize(Roles = "Admin")]`.

The other partials are already moving to a different shape. A per-version install panel calls `Installer.InstallAsync` with an `IProgress<InstallProgress>` and keys everything by vKey. Results are reported through `Snackbar`. A `SoftwareCardBody` and `VersionedSoftwareCard` render the cards. Their helpers are `VersionProgress` taking a tuple and `ParamsEditor` taking a nullable version. Because progress now flows through the install call, this file no longer needs the log subscription, its three handlers or the `Dispose`. So I take all of that out rather than patching the key mismatch, and the failed-count stat that read from the log goes with it. Sync and download-all depend on the old service and the notification service, so they go too.

Lifecycle becomes simple. `OnInitializedAsync` awaits `Installer.GetCatalogAsync()`, clears `_loading`, renders, and then awaits `DetectAllAsync`. That method replaces `RedetectAllAsync(bool force)` and has no force flag. It keeps the `_detectingAll` re-entrancy guard and runs `Installer.DetectAsync` for every entry concurrently through `Task.WhenAll`. It rebuilds `_catalog` from the results, filtering out nulls with `OfType`, and stamps `_lastDetected` in UTC so the header can show it. Single redetection awaits `DetectAsync(id)` and replaces only the matching index. A null result or a missing index leaves the existing entry in place. `_detectingIds` still lets several cards refresh independently.

The render code here must match the helpers the other partials now define. The calls become `VersionLabel(ver)`, `VersionStatus(sw, ver)`, `ActionButtons` with `isExpanded` before `isInstalling`, `VersionProgress` with a `(Pct, Line, IsError)` tuple, and `RenderMethodChip`. `ToggleInstallExpanded` becomes `ToggleInstallForm`. The chip content fragments `RequiredChipContent` and `VersionsChipContent` live here as static readonly fields.

The route and role attributes leave both code-behind partials so the page is declared once. I still need to confirm that the markup carries them, or the page stops being reachable and loses its role check. Several things must exist elsewhere: the `Installer` and `Snackbar` injections, and the fields `_catalog`, `_installing`, `_detectingIds`, `_expandedInstall` and `_installProgress`. The markup's sync, download-all and failed-count bindings also need a look, because those members are going away.

A test should pin down a few things. After init, the catalog is fetched once, and `DetectAsync` is called once per entry. `_lastDetected` is set, and `_detectingAll` ends false. A second detect-all started while one is running makes no further calls. A single redetection replaces only its own entry and keeps it when detection returns null. Rendering a version row with an entry in `_installProgress` under its vKey shows the progress line.